Quick trim sometimes leaves a steel untouched even though a column stands within the configured reach of its end. When another member crosses the steel nearer to the ray origin but outside that reach, it blocks the valid target behind it. Trimming to an HE, IPN or UPE column also only shapes the end to the column's section if that column's section parameters were refreshed by hand after the steel was built. I want both cases fixed. I also want the trim and extend behaviours pinned by real tests instead of the throwaway scratch test that only dumps a log.

Right now the trim test class ends with a `Scratch` test. It builds HE, IPN and UPE columns, calls `IPROSteels.UpdateParams()` on each by hand, fires a ray test and writes a log. It asserts nothing. The manual `UpdateParams` call points at a real gap: a freshly created steel does not seem to carry the section parameters the trim cuts read. I plan to make the steel builder call `UpdateParams()` once the section is created. The test can then build the columns with `NewSteel` and check the cut directly. For each section it should check the size box (B, H + 20, 2000), the subtract operation, the cut end, and that the cut's global transform equals the column section shape's.

The quick-trim issue sits in `IPRONewTrimExtend`. Inside the hit loop, `startdist` is lowered to the hit's distance before the terminal-distance check. So a nearer hit that fails `distanceClosedTerminal < minDist` still shrinks `startdist`, and every farther hit fails `dist < startdist`. I will move the `startdist` update inside the accepted branch, next to `minDist` and `hitnew`, and correct the comment to match. A hit that is out of range then no longer hides anything.

To pin this down I want a steel Q along X with columns at both ends and a CHS tube crossing Q at x = 600, with the reach set to 300. The tube's face lies beyond that reach from Q's end, so it probably shadowed the right column before the fix. The test drives the settings dialog through a timer, since the right-button path opens `dlgQuickTrimSetting` first. It checks that "300" is saved as MinDistance. It expects the start 5 short of the left column at -145, the end at the right column face at 1250, and a length of 1395. It also checks the other side of the rule: with a reach of 100, a steel out of reach of both columns stays exactly where it is.

Trimming the start is a separate edge case. The part has to move and grow while the end cut from an earlier trim stays put. I will trim the end to a column turned 30°, so the cut plane is oblique. Then I trim the start with StartToll 5 and check the shape position, the length, both ends, and that the cut plane is unchanged after rounding. I also want coverage of the wizard: select two steels, switch to faces only, pick a face of the plate, confirm. The filter must go back to `Z_SEL_ANY` and both steels must end at 1175. A mitre of two steels must show the three-steel warning message and leave no cut. A mitre of three must give each steel two cuts at the origin and a length of 1400.

Picking a face by its global normal is already written inline in the extend-to-face test. I will lift it into a `FaceId(part, nx, ny)` helper so the wizard test and that test share it. The helper requires a zero Z component, which the tilted face in the extend test satisfies. I will also add a `Connectors` helper that reads names through `IZConnectorMgr`. With it the connector check can compare exact name lists, not just "no T prefix and count 5", which states plainly which end keeps its connectors. The length property is read with `GetValueByName("Length")` instead of `Item`.

The steel builder change may affect other suites that read section data, such as the railing drop-thickness code. A test there should confirm that a created HE steel reports its web thickness. I still need to check that nothing else calls `UpdateParams` twice in a way that matters.